When a theme bypass adds or subtracts its floor and thumb colours from the row defaults, the bypass colour's alpha is scaled by the sign and leaks into the blended result. The offset should shift only the RGB channels and leave alpha alone. The test's expectations need to match this.

The test builds its expected floor and thumb colours as the row default (Row._floorColor, Row._thumbsColor) plus sign times the bypass colour. A plain Color multiply scales all four channels, so the bypass alpha is multiplied by the sign too. The bypass alpha is 0 in this fixture, so that gives no visible difference here. The test then keeps only r, g and b and forces alpha to 0 or 1, so the alpha in the intermediate was never checked. The intent is that a signed bypass offsets colour only. The production blending code probably needs the same rule, and I still need to confirm where it computes this.

I'll use a small helper, Ixmefen.Utils.Tools.MultiplyNoAlpha, that scales only RGB. I'll use it in the test and in the runtime code so both share one definition. The sign == 0f branch stays as it is and uses the raw bypass colour. The assertions on World.floor.material.color and themeDataColors.thumbsColor still pin RGB, plus alpha 1 for a nonzero sign.